The proposals submenu of the console test tool has no way to register a salesperson on a proposal. Today it only offers options 1 to 3 plus return. Operators need a menu entry that runs the routine assigning a vendor to a proposal, so they can exercise it from the tool.

Today the proposals submenu prints options [1] to [3] and [0], then dispatches on option2 with an if/else chain. Option 3 calls Prop.ajustarFreteELogisticaClienteProposta. Any other input falls to the final else, which does continue and redraws the menu. The routine that registers a vendor on a proposal, Prop.cadastrarVendedorProposta, is probably provided or being added on the Prop side. That still needs a check before I wire it in. I am adding [4] to the printed box, following the existing column layout and blank spacer line, and adding an else-if branch for "4" before the fallback else.

I am keeping the same pattern as the other entries rather than reshaping the dispatch into a switch or table, because the rest of the menu uses this chain. Input other than 0 to 4 should still just redraw the menu. A test, using the console-redirecting Jobs helper, should pin down that typing 4 reaches the vendor routine and that the menu text lists option [4].